The main menu's How to Play button does not behave like its neighbouring 3D Options button. Hovering over it should make it grow and glow the same way Options does. Clicking it, or selecting it with the keys and pressing Continue, should open the information plane on its first page, and the options plane should be hidden if it is showing. Keyboard and gamepad navigation across the menu should keep working. Going down from no selection should land on the first item and going up should land on the last. The Options button should still open the options plane.

Today the How-To-Play entry is handled by an AboutButton. MenuButtonController's "HowToPlay" case looks up an AboutButton and calls its ClickMouse. The Options button, by contrast, is a Button3D_Plane built on BaseButton3D, which gives it the hover scaling and the hover texture. Its ClickMouse plays the click sound and shows GlobalOptions if it is not already visible. So the two adjacent menu buttons look and respond differently. The fix is to let How-To-Play be a Button3D_Plane as well.

Making a second 3D button class would duplicate the hover logic that BaseButton3D already provides. Instead I'm giving Button3D_Plane an optional PlaneInformation object and a TextureList. If PlaneInformation is null, the button keeps today's behaviour and opens options. If it is set, the button hides options when they are visible, activates the plane, and passes the textures to it through UI_MainMenuInformation.SetTextureList, the way AboutButton does. SetTextureList probably resets the plane to the first page, and the test checks that. MenuButtonController's "HowToPlay" case then has to look up Button3D_Plane, so that keyboard Continue follows the same path as a mouse click. The scene's How-To-Play object will also need its component swapped and the new fields wired up, which I still need to check.

The test builds both buttons and places them one above the other with Navigation. First it points at How-To-Play and checks that the scale reaches 1.2 with newScaleSize 0.2. Then it checks that the hover texture is shown, and that a click opens the info plane on TextureList[0] while options stay hidden. Escape closes the plane. After that it moves the mouse away and uses the keys. Down from no selection should choose How-To-Play, and Space should reopen the page-one texture. Up should choose Options, and Space should make options visible. Together these pin down both ClickMouse branches and the controller routing.

The existing test pushes the Vertical axis for a frame and then lets go, and the new test needs the same step twice. I'm moving those three lines into a small Select helper and reusing it in the earlier test.